When the `prosthetics` console command refits a limb that already carries a prosthesis, for example `prosthetics wood armf` on an arm that is already fitted, the old prosthesis is not cleanly replaced. The whole chain, from upper arm down, should end up with the new kind. That lets testers swap materials from the console.

Right now the command dismembers the target if it isn't already dismembered. It then calls `ProstheticsSetupPatch.InstallProstheticAtRoot` with the chosen def. The comment on my fix states the assumption: the dismember breaks the fitted prosthesis, but the `ProstheticLimb` components are still attached when the install runs. The install then probably reuses those doomed components instead of adding fresh ones, so the refit never sticks. I want to remove the existing `ProstheticLimb` from every limb in `ProstheticLimb.GetDownstreamChain(target)` before installing. I'd use `DestroyImmediate` rather than `Destroy`, because a deferred destroy would leave the components alive for the install call in the same frame.

Whether the downstream chain includes the root itself still needs a check. The new components must also not trigger teardown logic that re-dismembers the limb. A test should fit an arm, refit it as wood after a short wait, and assert that limbs 3, 4 and 5 all report `kindId` "wood".